The LANRAVEX checklist service and its export controller depend on a data context type that does not match the one the app provides. That context also configures the AOL checklist models, not the LANRAVEX ones. Both should run against the LANRAVEX checklist models so the pages and exports load.

Today `LANRAVEX_Checklist2Service` takes, stores and exposes a `LANRAVEX_Checklist2Context`. The context class that actually exists is probably named `AOL_Checklist2Context`. Its `OnModelCreating` also configures entities from the `BriviTro.Models.AOL_Checklist2` namespace. So even if the service resolved, the entity types it queries would not match the model the context builds. I will retype the field, the `Context` property and the constructor parameter to `AOL_Checklist2Context`. In the context, I will point the using and the seven `builder.Entity<...>` configurations at `BriviTro.Models.LANRAVEX_Checklist2`.

I could rename the context class instead, but that would ripple into DI registration and everything else that references it. Keeping the class name is the smaller change. `ExportLANRAVEX_Checklist2Controller` needs the same type change. I still need to check the DbSet properties and the service registration. A test should resolve the service from DI, run a query, and confirm that `DoneDatetime` and `ReviewedDatetime` still map to the `datetime` column type.